A sales credit note can't be applied against a sales debit note. The liquidation credit note screen needs to find a debit note and lower what the customer still owes on it. Today, crediting only ever settles against a sale's receivables. Such a note either has nothing to apply to or goes looking for a sale that isn't there.

In the accounts-receivable code that applies a credit, the method looks up invoices by the note's SerieVenta and NumeroVenta. If none are found, it returns. Otherwise it walks the receivables from CuentaPorCobrarPorVenta.ConsultarPorVenta for the first sale and settles those with a balance that are not voided. A note whose target is a debit note has no matching sale, so it silently does nothing. The sales layer now fills notaCreditoVenta.NotaDebitoVenta when the target is a debit note and calls AgregarCredito directly. The fix has to live here too.

I take a positive NotaDebitoVentaId as the signal. In that case I skip the early return and draw the debits from CuentaPorCobrarPorNotaDebitoVenta.ConsultarPorNotaDebito instead. This keeps the settlement loop shared rather than duplicated. The sale query still runs, and ventas[0] is only touched when there is no debit note. A test should check that a 20 debit note with VAT, credited by 10 plus VAT, leaves a balance of 11.50. It should also check that a payment links the two receivables.